The Hoisting page's active-macro border flash is driven from a timer whose ticks run off the UI thread, so the colour changes race with the rest of the page. A late tick can also re-flash the border after flashing has stopped and the border was reset. Flashing should run on the UI thread and stop cleanly.

Right now flashTimer is a System.Timers.Timer with AutoReset and no SynchronizingObject, so OnFlashTimerElapsed runs on a thread-pool thread while it flips onTick and repaints the border. The constructor already keeps delegates so BeginInvoke can re-enter methods on the UI thread, which shows the cross-thread problem is known. Wrapping the handler in more BeginInvoke calls would still leave onTick being changed off the UI thread. Setting SynchronizingObject to the page itself marshals every Elapsed call onto the UI thread, so the handler and the code that stops and resets the border can no longer overlap.

Marshalling brings one edge case: a tick queued just before Stop can still run afterwards and paint over the reset colour. I'll have the handler return early when flashTimer.Enabled is false. The PID page has the same timer and handler, so it gets the same two changes. A test should check that no border change happens after stopping, even when a tick is already queued.